Starting an adventure through the ordinary start path doesn't work. The game sets a continue flag on the stage request that the protocol serializer only accepts as 1 or 2, so the other members an adventure's start uses fail on write or read. The adventure tests therefore go through the "help friend alone" button rather than the normal one players use. The normal start, and starting in sequence, should reach the server and come back intact. The tests should cover that path.

The ContinueFlag serializer today maps ContinueON to 1 and ContinueOFF to 2. Any other value throws, on write through ThrowEnumException and on read through the reader's ThrowEnumException. The doc comment even says only 1 and 2 are valid. When an adventure starts normally or in sequence, the game sets ContinueWithMine or Default. Any request carrying those values cannot be encoded. That is probably why the AdventureTests start from adv_adventureready/btn_help_friend_alone, a path that doesn't set those members.

I'll let ContinueWithMine and Default travel as their own integer values in every place ContinueFlag is handled: the private Write/Read helper pair, the inline enum switch in the writer, and the inline read in the QstageResult deserializer. I'm not going to remap them onto 1 or 2. The server has to tell these cases apart, and folding them together would lose that. I'm also not going to drop the throw for unknown numbers. The value 0 and other unknowns should still fail, so an unset flag is still caught on write. The doc comment needs to say 1 to 4 are valid. The server side that answers QentStage probably has to accept the new values too, and I still need to check that.

In the tests I'll switch both the successful-start test and the ink-refusal test to adv_adventureready/btn_adv_normal. The first test then pins the full round trip through QfriendSupportList to GameRoom, with ink dropping by entry_ink. The refusal test pins ENTER_STAGE_COST_NOT_ENOUGH_ERROR coming back for the request's sequence. It also checks that a second tap shows dlg_two_btn without sending another request, which it confirms by last_seq staying the same.